The validation routine that checks a newly typed value in the experiment properties list parses the input into a local called `dgettingSize`. The value is the user's new entry, not a size, so the name misleads anyone reading the potential-limit, scan-rate and cycle checks. Rename the local so it clearly says it holds the new value being validated. This is part of a wider cleanup of confusingly named locals, and behaviour must stay exactly the same.

The method turns `strNewValue` into a double and then checks it according to `lviSelectedItem.Text`. For the potential rows ("Not Used", "Initial Potential (V)", the vertex potentials and so on), it bounds the value by the applied-potential limits. When `strVersus` is "vs Ref" it uses `MaxAppliedPotential`/`MinAppliedPotential`, and otherwise the highest-range limits. For sub-item index 3 it rejects values above 4E6. For scan rate it checks against `InstrumentLimts.MaxScanRate`. For cycles it requires a whole number of at least 1. All of this reads the local `dgettingSize`, which has nothing to do with a size. I'm naming it `dNewValue` to match `strNewValue` and the Hungarian style used nearby, such as `dMaxAppliedPotential` and `strVersus`.

This is a pure rename inside one method. Every use has to change together: the two potential bounds, the 4E6 check, the scan-rate check, and the modulo and less-than-1 cycle checks. I should confirm no other local called `dNewValue` already exists in that scope. The conversion, the comparisons and the `return false` paths stay untouched. The exception path around `Convert.ToDouble` also stays as it is. Other files get the same kind of cleanup (`strategy`, `derp`, `richTextBuilder`, `sortOf`), but each is independent. Existing tests for this validation should pass unchanged: boundary values at the potential limits, scan rate above the maximum, fractional cycles and cycles below 1 should all be rejected as before.